Expelling a clansman from the new members tab should open a dialog where the leader can type a message to the expelled player, but that dialog's content has no text field yet. Input fields built this way also have no label, so typed text probably never shows.

PrefabPlaceholder keeps a table from prefab paths to actions that fill a GameObject. AlliancePanel/AllianceSearchControl already gets an input bound to "AllyName" through AddInput. Nothing is registered for "AlliancePanel/AllianceExpelUserDialogContent". The expel dialog should bind its message field to a "MessageInput" property, so I am adding an entry that calls AddInput with that path. The dialog's own control still needs a look to confirm it exposes MessageInput under that name.

AddInput today adds a child holding only a UIInputEx and an NguiTextBinding. UIInputEx has no label to draw into, so the field probably displays nothing. I will put a UILabel on the same child and assign it to the input's label. I could build a separate child label under the input, but that adds layout work this helper does not need. The fix also reaches the search field, which is what we want.

A test should build both contents and check two things: the input's label is set, and its text follows the bound property.